The tip popup's close action can't be turned off by whoever opens it. Some callers need the popup to stay up until the user makes a choice. Without that, a dismiss can skip the flow. Openers should be able to block the close action while the other dismiss path keeps working. Every fresh showing of the popup should start out closable again.

Today `close_pop_menu` only refuses to close while a request is in flight, that is, when `Define.has_call_back` is false. Otherwise it runs `exit_click` and asks `Define.UI_Root_mngr` to close the popup. The method right after it has the same guard and simply delegates to `close_pop_menu`. So any block I add to `close_pop_menu` would silently block that second path too. I add a per-popup close flag and check it in `close_pop_menu` next to the callback check. In the second method I repeat the `exit_click` call and the `close_popmenu` call directly, so it ignores the new flag and keeps its old behaviour.

Both show routines, the harvest tip and the soldier tip, reset the flag to true. Otherwise a caller that disabled closing would leave the next, unrelated popup stuck. I still need to confirm where the flag is declared and that openers can set it after calling show. A test should check three things. With the flag off, `close_pop_menu` does nothing and `exit_click` isn't called. The second dismiss path still closes the popup. Calling either show method makes the popup closable again.